An incoming-message node whose text has never been set, either newly created or loaded from a tree saved without a Message, crashes the matching code when an SMS arrives. It should simply match nothing, and it should not stop other message nodes from handling that same SMS.

When an SMS comes in, the node records the sender's number and then compares incomingMessage.Text.ToLowerInvariant() with Text.ToLowerInvariant(), a case-insensitive whole-text match. The comment there already admits that a null Text throws. A fresh node never gets Text in OnCreate, and a node converted from an old save without a Message keeps it null, so the comparison throws. Probably it also breaks dispatch to the sibling nodes that should see the same SMS. I give Text a default of string.Empty in OnCreate and fill it with ??= in OnConvert, the same way AddressBook is handled, so the comparison itself stays as it is. An empty text matches nothing unless a message is itself empty, which is fine. The comment should now say only that the match is case-insensitive, not that it throws. A null message text is left as it is here.

The test adds an "Unset" IncomingMessage with no Text next to a configured one. It should check that the SMS "Heating ON" still fires the configured node and that the unset one neither throws nor matches.